The wood blocks' simple assembly test stops too early. Today it only checks that the model winds back, that its parts come off and that all but the last are hidden. The part the user actually plays is left unchecked: dragging each part from the tray onto its slot in assembly order, watching it settle there and reveal the next slot, and seeing the bulb flash once the last part is in. The test should cover that whole put-back sequence so a break in dragging, slotting or the finish flash gets caught.

The test, currently named WoodBlockSimpleAssemblyTakesThePartsOff, opens JTStartApp. It waits until parts[7] goes inactive, asserts that none of the first eight parts is active and that parts[8] is active, and then checks for no errors. The game's real interaction comes after that, and nothing tests it. I rename the test to WoodBlockSimpleAssemblyPutsThePartsBack and extend the comment to say what it now covers.

The host setup now builds a part and a slot for each JTSPlaneType except the first enum value. Only C's slot starts shown, and slots sit on the "layername" layer in front of the camera. There is one tray button per letter, carrying a JTSDragUI, and parts of the same group share that button. So I loop over the types in assembly order: C, B1, B2, A1, A2, A3, D, A4, A5. For each one I take JTSPlaneController.Instance.planeDic[type] and assert its OnTra slot is active, which proves the previous drop revealed it. Then I point Input.mousePosition at the slot's screen position, run a few drag events on z.btn, and send endDrag. Because the groups share a button, the button has to hand over the group's current part, so the order matters for the A and B groups. After about 60 frames the dropped part should be parented to the slot and sit at the slot's exact position.

Once the last part is in, the bulb is the MeshRenderer on JTMondelManager.Instance.D. It should switch to Mate_Green[1] and then return to Mate, each change within a two-unit RunUntil window. Checking both directions pins down the flash itself, not just a stuck colour. The existing Errors check still closes the test.